The station manager does not work as a running part of the service. It refers to client events in the data layer by names that do not match the names those events carry. Its thread probably never sets itself up, so stations are not loaded and client traffic is not followed. Other parts of the service have no single shared manager to reach. When the station list is reloaded, every known station is reported as modified, even if nothing changed. Stations should load when the manager starts, and a modification should be reported only when a station's settings really change.

Today ThreadMain goes straight into its loop without calling InitManager. The hooks to GalaxyTrackData's client events and the 5 s timer that wakes the thread probably live in the setup code, so they are never attached. Those hooks also use ClientStatusUpdated and ClientConnectionChange, which do not match the events as the data layer names them, ClientStatusUpdate and ClientConnectionChanged. The same wrong names sit in the teardown path. I correct both places together so that attaching and detaching stay symmetric and the handlers come off before CloseAllStations empties the list. I call InitManager at the top of ThreadMain so the setup runs on the manager's own thread, before the loop reads any state. DatabasePurgeManager gets the same call in its ThreadMain.

For access, I give the class a Shared ReadOnly instance and an accessor, following what DatabasePurgeManager gets. Shared field initialization is thread-safe and simple. Creating a manager ad hoc wherever one is needed could leave two threads running over the same stations. I still need to check whether anything else constructs a StationManager directly, because the public constructor stays.

In the reload loop, StationModified is raised once inside the alias check and then again, with no condition, for every station that matches. So an unchanged station fires a spurious event, and a renamed one fires twice. Keeping only the raise inside the check fixes both cases. A test should start the service with two stations and wait until both appear through SystemManager. It should confirm that a reload with unchanged configuration raises no StationModified. It should also confirm that changing one station's alias raises exactly one event, for that station only.